The hero selection screen lays heroes out in small fixed pages. With many main characters, especially modded ones that have a secondary class, the heroes spill over several half-empty pages. Pages should grow to hold more heroes and leftover empty pages should go, so the roster is easier to browse. The demo program should also run the hero selection and report how the pages come out.

The demo program today sets the config path from its first argument, adds the `Options` plug-in to a `BepInEx_Manager` GameObject and then exercises the event reply flow. It never touches hero selection, and it sets up no roster. To see the new page layout, the program needs game data first. I create `Globals.Instance` and fill `SubClass` with forty entries marked `MainCharacter`, the first twenty with `HeroClassSecondary` set to `Mage` and the rest to `None`. This is the same shape the tests build. I place it before the plug-in is added, probably so that anything the plug-in reads on startup already finds the data.

At the end, before returning 0, I add a `HeroSelectionManager` to a new GameObject and drive `StartCoContinue` through `Engine.RunCoroutine`, as the engine would. Then I print the child count of each child of `charactersPages` and the number of pages left. For forty heroes with twenty secondaries, the tests expect pages of 24 and 16, with the third page dropped. A small roster should keep a single page. The slot count has to stay between 16 and 28 at both extremes. The transpiler must leave code without the constant it looks for untouched. Those checks live in the tests. The program only prints the layout so it can be inspected by eye.